In ConsumeAnimation's setup, the local that holds the coroutine's "__4__this" property is called `um`, which says nothing about what it is. This makes the discovery loop harder to read and review. Give it a descriptive name, with no change in behaviour.

The loop goes through candidate routine types. For each one it looks up MoveNext, the "__1__state" property and the "__4__this" property. It skips the type unless MoveNext exists, the state property is an int and the owner property's type equals `behaviour`. When a type matches, it stores these into moveNext, stepState and stepOwner. The owner property lives in a variable named `um`. That name is unclear: nothing nearby explains it, and next to `stepOwner` and `ownerBehaviour` a reader has to stop and work out what it holds.

I am renaming `um` to `routineOwner`, because it is the property that points from the routine back to its owning behaviour. It appears in three places: the declaration, the null-and-type check, and the assignment to `stepOwner`. All three are inside this block, so nothing else needs to change. I am keeping the logic exactly as it is, including the `?.` null-conditional check. No new test is needed. Existing behaviour should still produce the same `setup` "ready (…MoveNext)" result.